The IStatefulObject interface has members with meaningless hash-like names such as __n4b52f7df25d4610ce5a07d19. Every implementer, including MetronomeModule, repeats them. That makes the state-handling code hard to read, search and maintain. Rename the four members to names that say what they return, and make every implementer and caller agree, with no change in behaviour.

I can tell what the four members do from their bodies. The public one returns a title string built from StringTable2, so it becomes GetStateTitle. One yields IndexedText entries that pair flag bits with localized labels, so it becomes GetBehaviourSettings. One returns a localized noun for the kind of object, so it becomes GetObjectKindName. The last returns the object's IStateManager, so it becomes GetStateManager. In MetronomeModule only the names change; the bodies, return values and flag numbers stay as they are.

The rename has to happen on the interface itself and, together with it, in every implementer: ParameterBinding, PluginHost, PlaylistItem, InputPorts, MidiRoute, TextNote, AudioRouteObject, OutputPortsBlock and probably others. The explicit implementations won't compile until the interface matches. Callers matter too. MidiRoute and AudioRouteObject build their title by calling the parent's or source's title through an IStatefulObject cast, so those calls must use the new name. Other call sites still need a search. The build succeeding is the main check, plus a quick test that titles and settings lists come out unchanged.